In the text inspector, the horizontal alignment buttons for left and right carry the wrong labels: they use the vertical "top" and "bottom" keys. Users see misleading text or tooltips. They should read left and right, the same way the other alignment options are labeled.

The horizontal selector in this view registers each option with a label key, an icon and an action. The left option uses the AlignLeft icon and calls ChangeAligmentHorizontal with HorizontalAlignmentOptions.Left. The right option uses AlignRight and HorizontalAlignmentOptions.Right. Their keys, though, are "#ALIGN_TOP" and "#ALIGN_BOTTOM", so they probably show vertical wording. This looks like a copy from the vertical selector that was never fully renamed. The actions and icons are already correct, so only the label keys are wrong. I change them to "#ALIGN_LEFT" and "#ALIGN_RIGHT" and leave the behaviour alone.

The "#" prefix suggests these keys go through a localization lookup. I still need to check that the localization tables contain ALIGN_LEFT and ALIGN_RIGHT entries for every language. Otherwise the labels could show the raw key or nothing at all. That is probably where changes in other files would come in.

A test should build the horizontal selector and check that each option's label key matches its alignment action. It should also check that every key resolves in the localization data.